Moving a directory to a destination that doesn't exist yet puts it under a nested path named after the source, not at the destination itself. Also, the directory-path check answers true for any existing path, including plain files. Both should respect whether the destination really is a directory.

Right now, when the source f1 is a directory, the move always targets Path.Combine(file2, f1.GetName()), whatever file2 is. If file2 is an existing directory that nesting is right. If file2 doesn't exist, the intent is almost certainly to move or rename to file2, and nesting there is wrong: it probably fails, since the parent file2 isn't there. I'll branch on f2.IsDirectory(), nesting only when file2 is a directory and otherwise moving to file2 itself, and update the comment to say so. Directory.Move still throws on failure rather than returning false. The return stays true.

IsDirectoryPath uses Exists(), so an ordinary file counts as a directory path. It should use IsDirectory(). Its callers still need a look to make sure none depend on the looser meaning. Tests should cover three cases: moving a directory into an existing directory nests it, moving to a non-existent path renames it, and IsDirectoryPath returns false for a regular file.